The credential store tests and the licence client tests each carry an identical block of setup and teardown that redirects LocalApplicationData to a temporary folder. Keeping the copies in step is error-prone. Both test classes should share one definition of this isolation, with unchanged behaviour.

Right now CredentialStoreTests implements IDisposable itself. It builds a unique temp path under Path.GetTempPath() with a GUID suffix and records the old XDG_DATA_HOME and LOCALAPPDATA values. Its constructor points both variables at that folder, and Dispose restores them and deletes the folder recursively. LicenceClientTests does the same thing; only the folder prefix differs. Since xUnit builds a fresh instance per test and disposes it afterwards, this plumbing belongs in one place.

I'm moving it into a MustInherit base class with a Protected constructor, and both test classes will inherit from it. Inheritance is the better fit than a class fixture. A fixture is shared across every test in a class, but each test needs its own empty folder. The folder prefix becomes a neutral "licence-tests-". A base-class constructor runs before the derived class's field initialisers and constructor, so the environment is already redirected when the test bodies run. The existing tests should still pass unchanged.